Every call that runs or starts an event without a speaking character passes the bare number -99 as the character type. That includes the ending talk and the high and low score events. Nothing explains what -99 means, and if the value ever changes it has to be found and edited by hand in many places. The "no character" value should have one named definition that every caller uses, with event behaviour left exactly as it is.

In the ending flow, processStep_ 0 fires EV_ENDING_TALK. Later the code fires EV_ENDING_HIGH_SCORE or EV_ENDING_LOW_SCORE, depending on the score, and passes the comma-separated total plus "P" as the replacement text. Each of these calls gives -99 as charType. The same literal appears across the sponsor, menu, advert, ATM, build, process-material and first-talk callers, in the AppData.StartEvent wrapper, and as the default charType of ExeEvent itself. It is a sentinel meaning "no character", but it is written out each time. So the meaning is implicit and the copies could drift apart.

I will name it once as Talk.CHAR_NONE and use that name everywhere, including the optional-parameter default. That default needs a compile-time constant, so CHAR_NONE must be a const rather than a static readonly. One file outside the data namespace references it as data.Talk.CHAR_NONE. I could drop the argument and rely on the default, but passing the name explicitly keeps each call site readable. Behaviour must not change. A test or a grep should confirm that no -99 literal remains among event callers and that CHAR_NONE equals -99.